The service configuration dialog connects to the service over a named pipe to read and save the polling interval and camera sources, and the connection setup and teardown is written out twice. Worse, if closing the connection fails, the error is silently swallowed, so the dialog can look successful when the exchange with the service did not complete cleanly. Connection handling should live in one place, and any failure, including one while closing, should reach the existing error messages. The wait cursor should also be reset before the dialog closes, not afterwards.

Right now ReadConfiguration and WriteConfiguration each declare a nullable factory and channel, call CreateFactory, create a channel, do their work, and call CloseFactory from a finally block. CloseFactory casts the channel to ICommunicationObject, closes it and the factory, and if either Close throws it aborts both and returns normally. So an exception raised while closing never leaves CloseFactory. For WriteConfiguration that matters most: the save handler then goes on to send UPDATECONFIG and set DialogResult to OK even though the channel did not shut down cleanly.

The root cause is that cleanup is a separate step bolted onto each caller, and it takes on error handling that belongs to the caller. I want a single helper, UseService, that takes an Action<ILupusServiceController>. It builds the ChannelFactory with the NetNamedPipeBinding and ENDPOINT, passes a fresh channel to the action, and closes the factory. If anything throws, whether the action or factory.Close, it aborts the factory and rethrows with a bare throw so the original stack trace survives. Read and write then become plain methods that take the channel as a parameter. Their bodies stay the same apart from losing the try/finally, and the callers pass the method group straight in.

I could keep CloseFactory and just add a rethrow, but then every caller still repeats the null-initialised locals and the try/finally, and the next method that talks to the service would copy it again. I also drop the separate channel close. Closing the factory closes the channels it created, so closing the factory alone is enough, and abort on the factory covers the failure path. A using block is not suitable here, because disposing a ChannelFactory calls Close, which can throw from inside the dispose and hide the original exception. Close on success and Abort on failure avoids that.

The cursor handling also needs fixing. Both event handlers reset Cursors.Default in a finally block. In the Shown handler the catch path calls this.Close(). In the save handler the success path sets DialogResult = OK, which closes a modal dialog. Either way the finally block then touches the cursor of a form that is already closing. I want the reset to happen explicitly before closing: on the success path right after the service call in Shown, and before setting DialogResult in the save handler. The save handler's catch already resets the cursor. In the Shown handler's catch I need to check that the line before MessageBox resets the cursor; the other paths suggest it does, and if not, it needs adding.

Edge cases: if the endpoint is unreachable, the failure comes out of the action on the first call, just as it came from the first call before, and it reaches the same catch blocks as before. If the write succeeds but factory.Close fails, the user now sees the error message and the dialog stays open instead of reporting OK. That is the intended behaviour change. A partial write still leaves the service with whatever was sent before the failure, the same as today.

A test should pin down these points. With no service listening, opening the dialog shows the "nicht erreichbar" message and results in Cancel. A failure thrown during close on save propagates to the message box and DialogResult stays unset. A normal round trip restores the intervals and camera sources unchanged. In every path the cursor ends up as Default.